The SMS reminder sent before a subscription renews does not get the portal's subscription notification text with the renewal price. The type it is sent under is not one the notify SMS creator recognises. Subscribers should receive the proper pre-renewal reminder so they know a charge is coming.

Right now the renewal flow builds the reminder through NotifySmsCreatorFactory and passes NotificationType.Notify. The comment says this type separates the reminder from a renewal message. The Lorrolia creator's switch, though, only matches PurchaseCredits, which maps to GetMotivateToTopUpNotificationMessage, and Welcome, which maps to GetSubscriptionNotificationMessage(portal, price). So Notify falls through to the default branch and the reminder never gets the price-bearing subscription text. The names no longer say what each case means.

I could add a Notify case to the creator, but the switch labels themselves are misleading. I would rather key each case on the type that names its purpose: NotificationBeforeRenew for the subscription reminder and NotificationToMotivateToTopUp for the top-up message. The renewal call then passes NotificationBeforeRenew, and I update its comment to match. Other creators produced by the factory, and other callers that pass Welcome or PurchaseCredits, still need a look. A test should pin down that the pre-renewal reminder gets the subscription notification message for the given price, and that the top-up type still gets the motivate-to-top-up message.